The Twilio Video binding constants in the LorlaRio namespace are written with a redundant integer cast on literals that are already int. Examples are the CameraCapturer error codes such as ErrorCameraFreeze and ErrorUnknown, and the VideoConstraints frame-rate constants Fps10 through Fps30. The cast adds noise, makes the declarations harder to scan, and can draw redundant-cast warnings from analyzers. The constants should be plain literal declarations. Their names, values, types and Register attributes must stay exactly as they are, so that nothing changes for callers or for the Java mapping.

Right now every public const int in the CameraCapturer binding is declared as an explicit (int) cast applied to an integer literal. The same holds for the frame-rate constants on VideoConstraints. That cast does nothing. In C# a decimal literal like 0, 3 or 30 with no suffix is already typed int, so the compiler folds the expression to the same constant either way. The emitted metadata and the value that call sites inline are unchanged. The pattern looks like a habit of however these binding files are produced: it wraps every field value in a cast to the declared type, even when the types already match.

I'm going to drop the cast and keep the bare literal. I won't replace the constants with an enum, even though the CameraCapturer error codes look like one. An enum would change the public type, break any caller that compares against int, and stop matching the Java int fields named in the Register attributes. Every Register name, XPath comment and numeric value stays exactly as it is. That includes the non-sequential error values: Freeze is 0, ServerStopped 1, UnsupportedSource 2, PermissionNotGranted 3, SwitchFailed 5 and Unknown 6.

The same cleanup goes into the VideoConstraints file for Fps10, Fps15, Fps20, Fps24 and Fps30, so both files read the same way. Other generated binding files in the project probably carry the same pattern and are worth a look, but I won't assume they do. A small test or a quick reflection check should pin each constant to its current value and to type int. That guards against an accidental edit to a number while the lines are being touched.